Several constructors take a parameter that looks like `channel` but is spelled with a Cyrillic "с" in place of the Latin "c". Searching for `channel` misses these spots, named arguments break, and the mixed alphabets confuse readers. The identifier should be spelled with plain Latin letters everywhere it occurs.

In `NodeServerChannelReconnectTask`, the constructor parameter and every use of it (assigning `Channel`, building `_channelName` from `CoupledDevice.Name` and `Name`) rely on a name whose first letter is the Cyrillic "с". It compiles and behaves like any other identifier. But it is a different name from `channel`, so any caller passing `channel:` by name would fail, and text search skips it. The same lookalike shows up in sibling classes: `ChannelReconnectServerTask`, `TimeNodeData` (the `_сhannel` field too), `PerimeterStreamStatusChanged`, the recording tasks, and `StartTranslatorProgressData`, including its XML `param` tags.

I am renaming in place to the Latin spelling rather than adding overloads or aliases. Behaviour stays identical: the same assignments and the same "Device:Channel" formatting, and a null channel still throws. Any named-argument callers probably need checking, and the Cyrillic letter is worth a project-wide search so none are missed. A test only needs to confirm the build passes and that `_channelName` still formats the same way.